The test helpers in the play-view tests and the World 1 entity tests each carry their own copy of the same step: close any popup that a picked-up tool or a rescue opens, then advance one update. We want a single shared version, so the suites cannot drift apart and new tests stay short.

In the play-view tests, the loop that moves Keen onto a target and the demo loop that waits for a save event both check whether the top of fixture.ViewManager is a PopupView, close it, and then call fixture.Run(1). The World1EntityTests Run helper does the same. The popup has to be dismissed because it sits on top of the gameplay view and would otherwise keep the level from advancing. I want this step to live in GameFixture, next to Run and Top, as an internal RunClosingPopup method with a doc comment saying why it closes the popup.

I am choosing not to add a popup-closing flag to Run itself. Other tests probably rely on the popup staying open, and a separate method keeps that choice explicit at each call site. The order has to stay the same: close first, then update. Each call should still close at most one popup. The loop bounds and exit conditions do not change, so the existing tests should pass as they are and no new test is needed.